The settings read and write routines walk the XML config with loop variables named lNode1 and lNode2 and track their progress with flags named lFound1, lFound2 and lFound3. A reader cannot tell which level of the document each name refers to without tracing the nesting, and that makes the three-pass write loop hard to follow or change safely. The same numbered-name habit shows up elsewhere in the project. I want these names to say what they hold, the Settings element, a single setting element, and whether its value attribute exists, with behaviour left exactly as it is.

Reading a setting starts at the document's child nodes. The code looks for the one named "settings", compared in lower case. Inside it, it takes the first child whose name matches pName without regard to case, then looks on that node for an attribute named "value". Writing uses the same nesting inside a while loop that runs until lDone is set. If there is no Settings element, one is appended to the document. If the setting element is missing, it is appended under Settings. If that element has no value attribute, a "Value" attribute is created; if it has one, the existing attribute is updated in place. The comment says a config that starts empty takes three passes.

The logic itself is fine. The trouble is the names. lNode1, lNode2 and lFound1 through lFound3 only encode depth, so someone checking the write path has to count braces to see that lFound2 means "the named setting exists" and lFound3 means "it already has a value attribute". The other routines in the project have the same problem (lGroup1, aAttribute1, lScript2, LParams1, aParams1) and will get the same kind of renaming.

I'll name each variable for what it holds. lSettingsNode is the Settings element, lSettingNode is the matching child, and lSettingsFound, lSettingFound and lValueFound are the three flags. I considered pulling the search out into a helper that returns the Settings node, which both routines could then share. I'm not doing that, because it would change control flow around the three-pass loop and the early breaks, and this is meant to be a change with no behavioural risk. lAttr and lNewAttr already read clearly and stay as they are. The one wrinkle is that two differently scoped variables in the write routine are both called lNewXML. They don't clash and they read clearly enough, so I'll leave them.

The cases to keep intact are all in the loop structure, and renaming doesn't touch them. Matching is case-insensitive at every level. Only the first matching child is used, because of the break. A new attribute is always spelled "Value". The loop exits only when lDone is set. I need to make sure every use of each old name is replaced, including the AppendChild call on the Settings node and the Attributes.Append call on the setting node. A missed one would either fail to compile or, worse, bind to an outer variable if the names overlapped, and here they don't.

Tests should pin down the existing behaviour. Writing to a missing file or to an empty document should produce Settings, then the named element, then a "Value" attribute. Writing to an existing lower-case "value" attribute should update it rather than add a second one. Reading should give back the written value regardless of the case of the name. Reading a setting that has no value attribute should return the default.